Dragging a note with the mouse only works correctly if the drag starts on an even frame. On odd frames the grab offset is never captured, so the note jumps away from the cursor. Dragging should keep the note at its grab offset whatever frame the drag begins on.

Right now DragWithMouse.BeginDrag records offsetX and offsetY, the object's position minus the mouse position, only when Time.frameCount % 2 == 0. If BeginDrag runs on an odd frame, the offsets keep whatever values they had before. OnDrag then places the object relative to the cursor using those stale offsets, so it jumps. The existing test pins this down. It aligns the frame parity, grabs the note at (250,120) with the mouse at 0,0, and moves to 10,10. It then expects x to be -40, which comes from an old offset and not from 250.

The fix is to capture the offset unconditionally in BeginDrag. I don't see any reason in the code for the parity check, and gating it another way would only move the bug. The header comment that describes the even-frame refresh has to change with it. The test needs to assert that after a 10,10 move the note sits at 260,130 on both axes. Its name should say this holds on any frame and not only on even ones.